In the settings area, when a screen has unsaved changes and I click another document tab, I am asked "Save the changes now?". If I answer Cancel, the first refusal works and the edited screen stays active. The second time I click the same tab, though, the prompt does not reliably come back. The panel's notion of the active document and what the pane is actually showing no longer agree. Every click away from a dirty screen should prompt again, and after a Cancel the edited screen should stay both in front and active.

Today `ValidatingDockPanel` handles a cancelled switch by setting `_restoring`, calling `_lastActive.DockHandler.Activate()` straight away, and then clearing the flag. That all runs inside the pane's own activation of the refused document. At that moment the pane is still showing the refused tab and hiding the one we want to keep. Activating the kept document in the middle of that change probably gets overridden when the pane finishes. The panel's ActiveDocument and the pane's ActiveContent then stop matching. The next click on the same tab probably looks like no change at all, so nothing asks again.

My fix is to move the restore out of the handler. I will `BeginInvoke` the same `_restoring`/Activate block so it runs after the pane has finished its own work. By then the pane treats the kept document as shown, and the panel takes it as ActiveDocument again. I could instead try to cancel the pane's activation further down, or set the pane's ActiveContent directly. Both would push deeper into the docking library's internals. Deferring keeps the existing re-entrancy guard and changes only the timing. One edge case is that the posted call runs later, so `_lastActive` must still point at the kept document when it fires. Because the handler returns right after posting, it probably does.

The test needs to reproduce this in a real message loop. It opens Power Factor (55) and Locked Rotor Curve (49TC) from the settings tree, marks the Locked Rotor controller dirty, and answers the MessageBoxForm with Cancel. It then sets the Power Factor pane's ActiveContent twice, pumping messages after each attempt. Each time it checks that the ask count equals the attempt number and that Locked Rotor is both the dock panel's ActiveDocument and the pane's ActiveContent. The main window is sized large so layout passes don't add noise. The dirty flag is cleared in Finally so closing the window doesn't prompt.